The Dorrelin machine list should work out whether a machine is on hire, and when its last load test was, from the hire and load-test history tables. It should not rely on status, customer, site, order-number and load-test columns stored on the machine row, because those go stale. The existing machine-list test seeds those machine columns directly, so it never checks this derivation. The test should build the situation from history records instead. It should confirm that an open hire drives the status, icon, customer, site and order number, that a collected hire does not, and that the newest load test wins.

Today the machine-list test inserts two machines and fills in MachineStatus ('On Hire' and 'Available'), LoadTestDate, RentalOrderNumber, CustomerName and LocationName directly on the Machines rows. It then checks that Get_Dorrelin_Machines returns "On Hire" in Color, "Acme" in Approx_mth_Replacement and "Green" in GLCode. That only shows the procedure can echo machine-row values back. It says nothing about whether those values come from the actual hire and load-test history, which is where they should come from.

The machine insert should therefore keep only the columns the history cannot supply: names, type, asset number, engine and hydraulic due dates, the six-month inspection date, hour counters, make and serial. The parameter list gets shorter, so the positions shift. The engine date due in ten days becomes @p3. The one-month-ago value becomes @p4 and serves both NextHydraDate and Last_SixMonth_LoadInspD, which previously took the same value from separate parameters. The second machine becomes @p5. I need to renumber carefully so the Orange engine assertion and the Green six-month assertion still hold for the same reasons as before.

For load tests I seed two Dorrelin_LoadTestRecords rows on the first machine, one completed six months ago and one eighteen months ago. GLCode must still be "Green". That checks the procedure uses the most recent DateCompleted and does not pick an arbitrary row or the oldest one. The eighteen-month row would probably colour differently if it were chosen, so it is a real edge case.

For hire I seed three Dorrelin_HireRecords rows. The first machine has an open hire to Acme at Durban on RO-7, delivered four days ago with a NULL CollectedDate. It also has an older collected hire to Old Co. The second machine has only a collected hire. The open row should put the first machine on hire and supply its customer, site and order number, even though a collected row exists on the same machine. The collected row on the second machine must not make it on hire. The historic dates are fixed strings in January 2026, so they are collected well before the open hire started.

Beyond Color and Approx_mth_Replacement, I want the test to also check that Finance_Account carries the "onhire.png" icon, ExtendedServicePlan carries "Durban" and MANumber carries "RO-7". That pins down every field derived from the open hire, not just the status word. The column names are unclear as labels for these values, but they are what the procedure returns, so the assertions follow them. I also add a call with FilterName "Available" and expect exactly one row whose MachineId is the second machine. That proves the filter uses the derived status, and that a machine whose hires are all collected counts as available. The existing "all" call still expects two rows.

The procedure and table definitions probably change alongside this. I still need to check that Get_Dorrelin_Machines reads from Dorrelin_HireRecords and Dorrelin_LoadTestRecords and that those tables have the columns I insert into: Old_Pk, OLDCompanyId, OLDMachineId, DateCompleted, CustomerName, SiteLocation, RentalOrderNumber, DeliveryDate and CollectedDate. I also need to check that NewId() is available in the test class for the extra record keys. The PDI and worklist assertions below are untouched and should keep passing.